Two reward popups in the lobby come up incomplete. The open-treasure-box popup has no start, open-at-once or watch-an-ad buttons, so nothing on it can be pressed. Each box line in the box reward popup has its sprites, but none of its per-state objects: waiting, opening, complete and locked. The opening state also lacks its timer and skip-cost texts. Any code that switches a box's state or updates its countdown therefore finds nothing to work on. Both prefabs should come with these parts, wired to their handlers, so the treasure box flow can be shown and used from start to finish.

Today `LobbyRewards` makes the lobby's free charge, mailbox and treasure box buttons through `LobbyButton`. That helper takes the `PVPLobbyMgr`, creates a named object under the manager's transform, gives it a `Button` and hooks up the click. The offer wall registration builds its FREE item's watch-ad button by hand: a new object parented to the item, a `Button` added, and `OnClickWatchAd` attached. `Popup_OpenTreasureBox` has no registration here at all. In `Popup_BoxReward`, each box button gets only its three pairs of sprites. So `PopupOpenTreasureBox` never gets `vOpenButton`, `vSkipButton` or `vWatchAdButton`. The box buttons never get `vWaitObj`, `vOpenObj`, `vCompleteObj`, `vLockObj`, `vTimer` or `vSkipCost`.

The new buttons follow the same pattern as the lobby ones: a named child with a `Button` whose click calls a handler. The only difference is the parent, which is the popup root instead of the lobby manager. Rather than writing a second near-identical helper, I'll widen the existing one. It becomes `NamedButton`, which takes any parent `GameObject`. The three lobby calls just pass `pMgr.gameObject`, and their behaviour is unchanged. The same helper then covers the offer wall's hand-built watch-ad button, so that block shrinks to one line under the existing FREE check. Because `vWatchAdBtn` is a `Button` and the helper returns the `GameObject`, that call needs a `GetComponent<Button>()`. The object name `Offer_FREE_WatchAd` and its parent, the item, stay as they are.

For the open-treasure-box popup I'll register the prefab. I'll fetch `PopupOpenTreasureBox` from the root and create `BoxOpenButton`, `BoxSkipButton` and `BoxWatchAdButton`, wired to `OnClickOpen`, `OnClickSkip` and `OnClickWatchAd`. The assignments only type-check if those three fields hold `GameObject`s, as the lobby button fields do. I still need to confirm that the component is already on the root when this callback runs. If it isn't, `g.GetComponent` returns null and the callback throws.

The box state objects are plain children, so the existing `LobbyPart` helper fits: `Wait`, `Opening`, `Complete` and `Lock` go under each box button. `vTimer` and `vSkipCost` are `Text` parts, and they belong under the opening object because that is the state that shows the countdown and the cost to skip it. That means `vOpenObj` has to be created before those two. I'll update the comment above that registration to say the opening object holds the timer. The file header wording also loosens a little, since the popups now hold more than lists.

For edge cases, only the FREE offer type should get a watch-ad button; every other type must stay without one. Every box line should get its own separate set of state objects and texts, not shared ones. The widened helper must keep the lobby buttons parented to the manager exactly as before. I should also probably check whether anything looks these children up by name, because the names I pick are the contract.

A test should load `Popup_OpenTreasureBox` and check three things. All three button fields are non-null, each one is a child of the root, and invoking each `onClick` calls the matching `PopupOpenTreasureBox` handler. For `Popup_BoxReward`, every box button should have four non-null state objects parented to it. `vTimer` and `vSkipCost` should be non-null and children of `vOpenObj`. For the offer wall, only the FREE item should carry `vWatchAdBtn`, and its click should reach `OnClickWatchAd`. The lobby buttons should still sit under the manager and call their handlers.